The managers under FTM.Data.NextDB repeat the same hand-written "query, then take the first row or null" code for single-row lookups, such as finding a media file's original by its media file id. This should be made short and uniform across the managers without changing what callers get back.

Right now GetByMediaFileId runs Where("MediaFileID = @p0", mediaFileId), checks the count and returns the first row or null. The tag manager's GetTag is being moved to the same Where(...).FirstOrDefault() form, so I want this lookup to read the same way. Where returns something with a Count and an indexer, so it is probably a list and LINQ's FirstOrDefault applies once System.Linq is imported. The result should be unchanged: no match gives null, and with several rows the first one in the order Where returns them comes back.

One point needs a look. The old code returned rows[0] as IDbMediaFileOriginal. That means Where's element type already converts to the interface, and FirstOrDefault keeps that type, so the expression-bodied method should compile without a cast. A test should check three cases: a media file with an original returns that row, one without returns null, and an id that does not exist also returns null.